The map viewer leaks GDI objects. Every repaint and every image export creates brushes, pens and fonts that are never released, and the settings dialog and the export bitmap are never disposed either, so long sessions use more and more resources. Export also misbehaves. A file name with an upper-case extension such as EXPORT.PNG is not saved, and an unsupported extension like .tif still reports "Image succesfully exported." Separately, when a map's image fails to load, the warning box can appear while the panel still tries to paint a broken image. Export should say it succeeded only when it actually saved.

In the panel's paint handler, each waypoint gets a new SolidBrush for the fill and a new Pen for the outline. The outline pen is 4.0f wide when the point's row is selected and 2.0f otherwise. When there is label text, a font and brush are used for DrawString. None of these are disposed, so every repaint leaks GDI handles until the finalizer gets round to them. The export routine copies the same drawing onto a Graphics it calls drawer over a bitmap, with the same leaks. It also never disposes drawer after Flush, and never disposes _bmp after saving. The settings handler only sets the SettingsView to null after ShowDialog. A modal form is not disposed on close, so that needs an explicit Dispose.

For the short-lived brushes and pens I'll wrap each call in a using statement. That keeps the existing one-line shape, including the if (!selected) branch, which takes a using statement as its body without braces. _drawBrush and _drawFont get disposed right after DrawString in both places. I still need to check that they are created inside that same text block. If they are created outside it, the case with no label text would still leak. I'm not going to cache pens and brushes as fields. The fill colour varies per point through MeasurementToColor, and a using per draw is simpler than managing cache lifetime.

The export format comes from Path.GetExtension(fd.FileName) and goes into a case-sensitive switch. So ".PNG" falls through to default: break, nothing is written, and the success box still shows. Lower-casing with ToLowerInvariant fixes the case problem. For a truly unknown extension, the default branch should throw NotSupportedException carrying the extension. The surrounding catch already shows "Unable to export Image.", so the user gets the failure message and the success message is skipped. That is better than silently skipping, and it avoids adding a second message path. _bmp is disposed after the try/catch so it is released on either outcome.

The load-failure path is a matter of ordering. The image-loading code elsewhere now disposes the old BackgroundImage before calling Image.FromFile. If FromFile then throws, the panel can still reference a disposed image. MessageBox.Show pumps messages, so a repaint during the warning could touch that disposed image. Calling NoMapLoaded before showing the message probably clears that state first. I should confirm that NoMapLoaded resets the background image. The message text stays the same.

Other pieces go with this change: the open-file dialog in the image chooser should be disposed on both the confirm and cancel paths, and the previous BackgroundImage should be disposed before it is replaced.

Tests need to drive the modal dialogs. A helper on a timer can fill in file dialogs and read and close message boxes. With that in place, one test writes junk into the map's png and reloads. It should see exactly one message, the "Unable to load the image…" text, and MapIsLoaded should end up false. Another test exports twice, to EXPORT.PNG and export.tif. The first export should create the file and report success. The second should report "Unable to export Image." and must not show the success text.